The item event popups currently use the raw item name as the title and show the raw description as the body, without localisation. They should carry the event form's title and show the localised item name above the localised description, both in the opening popup and in the result popup.

Right now the handler opens a popup titled with item_conf.name and filled with item_conf.desc. After a choice it opens a second popup, again titled item_conf.name, with result.desc as content and a button labelled _form_info.first. The name and descriptions go in as raw config values, so players probably see untranslated keys. The title also doesn't match the form's own heading, which _form_info already carries.

I'll set both titles to _form_info.title. Since the item name still matters, I'll move it into the content: LanguageTool.Get of the name, a newline, then LanguageTool.Get of the description (item_conf.desc first, result.desc later). One open question is whether SetTitle already localises its argument. _form_info.title goes in as is, the same way _form_info.first is used for the button, so I'll leave it alone. A test should check that both popups show the form title and the translated name and description on separate lines.